The app's tests don't exercise the app's real network path today. After the app starts, the test setup swaps the app's HTTP handler and device service for test fakes, and each test writes its own JSON answers or exceptions. So the start screen, config loading and error handling are only checked against made-up responses. The tests should run the app as it is, with its own handler and device service, against the shop's server replacement started in the same process. They should cover a normal start that reaches the main screen, a start with the server unreachable, and a retry once the server answers again.

Right now the shared test container comes from a lazy that starts the Android application through AndroidHost and then overrides two registrations. IHttpMessageHandler becomes a TestNetwork, and IDeviceService becomes a TestDevice with a fixed IP, location off and an active state. TestNetwork answers through a Respond delegate that tests reassign, and it runs that delegate in Task.Run so the answer arrives on another thread. This means nothing the app does on the wire is really checked. Tests hand-build region JSON, a 500, or an HttpRequestException wrapping a WebException, and the app's own handler and device service never run under test.

There is a server replacement for the shop's backend that can run in-process, so I want the tests to talk to it. The app's device network reads its base address from the LANMERIO_SERVER setting. Inside the lazy, then, I start the backend first, set the environment variable to its URL, and only then start the application. I then return the container untouched. The order matters because the app may read the setting as it builds its network. With the overrides gone, TestDevice and TestNetwork can be deleted, along with the Http and Task usings.

I could keep TestNetwork and just fill Respond with realistic payloads, or register a forwarding handler. Either way the app's own handler would still be replaced, and that is the part I want covered. A real socket also gives a real connection failure. That matters because the test for a connection error should see what the app's own handler makes of a refused connection, not an exception someone built by hand.

To simulate an unreachable server, ServerUnreachable binds a TcpListener on loopback port 0, reads the port it got, stops the listener, and points the setting at that port. The returned scope puts the server URL back when disposed, so a failing assertion inside a using block can't leak the bad address into later tests. Another process could grab that port in the window after it is freed, but that is unlikely enough for tests. This only works if the app reads the setting for each request and doesn't cache it when the container is built. I still need to check that in the device network code. Tests already run one at a time, and that is essential here because the setting is process-wide.

The second edge case is AdminContext. It reuses a config it loaded within the last 5 s, so a launch right after another test might never touch the network, and the unreachable case would quietly pass on cached data. WaitOutConfigCache looks at the backend's recorded requests under a lock, finds the latest one whose text contains "/app-config", and sleeps until 5.5 s after it. The extra half second covers clock slack. Screens load asynchronously, so WaitFor polls a condition every 20 ms for up to 10 s and returns the final result. It replaces the stopwatch loop the start test has now.

The tests need to pin down three things. A normal start must reach MainActivity with the launcher activity gone, and the requests served during it must include GET app-config and GET ecom/shops. With the server unreachable, the start screen must stay current, the QR splash hidden, and the error title and retry button text shown. A retry after the scope ends must finish the start activity and open MainActivity. The foundation tests change too. Regions now comes back with the stub's real default name. The status-error case uses the admin tool's app-config call with a key the tool never issued, which should give Unauthorized. The connection error comes from the unreachable scope. The host program should also start a backend when the setting is absent and print the requests it served.